When a job opens a message box and the test has not arranged answers for it, the modal box blocks the UI thread and the test hangs. The answerer also closes any modal form, not only message boxes. Every message box should always be answered (OK by default), and what it said should be kept so a test can assert that none appeared.

Right now `Answering` creates a fresh `Dialogs` on the UI thread through `Run`. Each one has its own timer, and disposing it stops that timer. So message boxes only get answered inside a `Using answers = host.Answering(...)` block. Any step outside one that shows a box blocks forever. I could wrap every test in `Answering`, but that is easy to forget. Instead I'll have the fixture own one `Dialogs`, created on the UI thread at startup next to `marshal`, so its timer ticks there for the fixture's lifetime. `Answering` then just calls `Expect(answers)` to start a new round: the queue is cleared, `Texts` is cleared, and the new answers are queued. Disposing ends the round by dropping any unused answers, and the timer keeps running.

`Expect` runs on the test thread while `Answer` runs on the timer, so the queue and `Texts` need a lock. Tests read `Texts` afterwards without the lock, which is probably fine once `Run` has returned. I'll narrow `Answer` to forms that have the private `msgbox_text` field, so the job's own modal forms aren't closed. Relying on that field needs a check. `GroupWiseBalances` should assert that no message box text was seen.